The C1.WPF.FlexReport chart and rendering code is full of placeholder local names such as values1, chart1, section1, height1 and row2, plus numbered style fields like LineSpacing3 and a misspelled "bookmaek". These names say nothing about what they hold, which makes the chart series building and settings copy hard to read and review. The wanted result is descriptive names throughout, with no change in behaviour. Charts, hyperlinks, styles and section layout must render exactly as they do today.

In the chart code, the series-row builder fills two arrays side by side. One holds the key values and the other holds the SeriesRow.SortKey entries taken from arrSortValues. The second is called values1, which reads like a copy of values and not like the sort keys that row.SortKeys receives. In CopyChartSettings, the ChartBase argument is cast to C1.WPF.Document.FlexChart.Chart and stored as chart1. That name suggests a second chart and not the typed view of the same object. Then m_axisX, m_axisY, m_options and m_dataLabel are copied onto it, and PlotMargin, Stacking, Rotated and ChartType are set.

I will rename these to sortKeys and flexChart. A rename is enough. Restructuring the loop or the cast would go beyond a readability pass and add risk. I keep the names local, so no public surface changes. The same pass runs through the related files. It renames "bookmaek" to bookmark, the numbered fields of the private PictureAlignStyle and text-style appliers, and section1, height1 and row2 in the layout code. Those style fields are public members of private nested classes, so every use inside the file has to move together with Apply, Equals and GetHashCode. Any references to them elsewhere still need a look. In the layout code, two sibling blocks can reuse the name fittingPart because each declaration is scoped to its own block. I need to check that no name collides in a shared scope.

This is a rename only, so tests should show that output is unchanged. Chart series should still group and sort the same way. Axis, label and option settings should still reach the built chart. Style caching equality and hashing should still match equal styles.